On the New Mexico General Information screen, saving a new return stores nothing: the resident indicator and the other answers are lost. This happens when the return has no nm_pit1 or nm_pitB record yet. The save should always persist the entries, so that reopening the screen shows them again.

The save routine builds "update nm_pit1 set nm_resi_ind=..." and then updates the related table. An UPDATE against an empty table changes no rows and raises no error. So for a return created fresh, whose PIT-1 or PIT-B screen has never been opened, the General Information values silently vanish. The comment I'm writing notes that the PIT-1 and PIT-B screens already insert their record when it is missing. Following the same pattern keeps the behaviour consistent. For each of nm_pit1 and nm_pitB, I query for the ID first and insert a blank row when the query returns no rows. Then the existing updates always have a row to write into. I would rather do this than turn every update into an insert-or-update, because that would duplicate the long SQL building.

A test should cover a new return. Saving with an invalid part-year entry reports an error dialog and stores nothing. After choosing resident and saving, nm_resi_ind reads back "2" and the screen shows the value again after navigating away and back.